Free drive doesn't work yet. When the player picks a car in the garage and presses drive, nothing spawns, because placing the car throws "not implemented". Recording where the car should appear also throws. The chosen car should appear at the recorded spot, facing the recorded rotation, and the rest of the game (camera, HUD) should be told the car now exists.

Right now both InstantiateCar and SetSpawnPoint on ManagerCarLoader just throw NotImplementedException. The loader already holds selectedCarInfo, selectedCarStatus, selectedCarTransform, lastPointInteractionable and currentPOIInfo, and has a static OnCarInstantiated event. What's missing is a way to get from the selected CarInfo to a prefab. I'll add a serialized carPrefabs array and look a prefab up by matching CarStatus.carID to selectedCarInfo.ID. That way the mapping lives in the inspector and I don't need a parallel index scheme. SetSpawnPoint will store a fresh PointInteractionable with the position and rotation, plus the POI. InstantiateCar then spawns there, keeps the status and transform, clears currentPOIInfo, and fires OnCarInstantiated only if there are subscribers.

Edge cases: if no prefab has a matching carID, Find returns null and Instantiate fails. The same happens if SetSpawnPoint was never called. I'm leaving both unguarded for now, and the prefab array needs filling in the scene. A test should drive from the menu and check three things: the spawned car's carID matches the selection, it sits at the garage spawn point, and the camera ends up under the car, which shows the event reached the camera. It should also check that no exceptions are logged.